The new wavelength-tuning tests have to drive the program's tuning timers, and those tick on the test thread's dispatcher. The only way to pump that dispatcher until a condition holds is a private helper in the motor tests. I want one shared helper that both test classes can use.

Right now the motor tests keep a private static Pump. It pushes a DispatcherFrame and polls every 50 ms with a DispatcherTimer. It ends the frame when the condition holds or the time limit passes, then returns the condition. The wavelength tests need the same loop to wait for the read-backs and moves caused by WaveLenthTuningControl's and SHGAutoTrackingControl's timers. Copying the method would give two versions that could drift apart. The shared fixture class is the natural home, since both classes already use BoardFixture and the new tests can pull it in with a using static.

I'm moving the body unchanged into BoardFixture as a public static method. I'm adding System.Windows.Threading to the fixture. I'm dropping the now-unused Diagnostics and Threading usings from the motor tests, and the long-move test will call BoardFixture.Pump. The method's doc comment should mention the tuning timers too. The final done() call still matters: a timeout can end the frame and the condition can still have become true before the return, so the method reports the real state. The existing chunked-move test should keep passing within its 40000 ms limit.